When the server answers 200 OK but the body lacks the expected fields, the REST client's behaviour is not covered by tests. An empty activation reply should count as a failed activation, and a malformed schemes list should fail the observable rather than quietly yield bad data.

The existing REST tests drive `_rest` through a fake `Handler` and the `Json` helper. They check error status codes and image downloads, but not a successful status carrying a body that lacks its keys. That case is easy to regress. A parser that falls back to defaults could report `Success` on an empty object, or hand back half-filled scheme records. I want both outcomes fixed in a test. `PostActivationCode` answered with `{}` must give a result whose `Success` is false. `GetSchemesApplied` answered with an array of one empty object must end in `OnError`, which I observe through `ToTask`.

I am adding one fact next to the others and reusing `Handler` and `Json`, so no new plumbing is needed. The schemes case probably surfaces as a `KeyNotFoundException` from the dictionary lookup. Asserting that exact type pins down that the error comes through the stream and is not swallowed. I still need to check whether either service method needs adjusting so this test holds.